In BuildXmlResponse, the format string that wraps every successful SOAP result is called soapExceptionMessage. Anyone reading the code would assume it builds a fault or exception response. It should be renamed so the code says what it actually builds, with no change in behaviour.

BuildXmlResponse joins three parts: a fixed envelope start, a format string filled with the SOAP action, the namespace and the data, and a fixed envelope end. The middle template produces the normal result elements, an action-named Response element holding an action-named Result element. It has nothing to do with exceptions, yet it is called soapExceptionMessage. The name is probably left over from copying, and it misleads anyone looking for where faults are produced. I am renaming it to soapResultFormat, which matches the function's purpose, and updating its one use in the string.Format call. This is part of a wider pass that renames misleading locals across the project.

The template text, the envelope pieces and the argument order stay exactly the same, so the output is byte-for-byte identical. A test can pin this down by calling BuildXmlResponse with a sample action and data and comparing the result with the expected envelope string.